In the users module, when I open a user of a site in the tree (for example UEA, then Élevage ovin, then Durand Paul), choose "Nouveau rôle" from the node's context menu, pick a role such as SCIENTI and save, the new role can appear twice in the list next to the tree. Each new role should be listed exactly once, whichever part of the module reports the creation first. Duplicate rows confuse users, who may think two roles were created. They also make the displayed element count wrong.

Two paths add a freshly created object to the DRAVEREXObjectListView. The creator node goes through DRAVEREXTvlv.AjouterObjetListView. The list itself goes through refreshNew on the object list view. AjouterObjetListView already checks whether draverexOlv.Objects contains the object and returns early if it does, so it copes when refreshNew ran first. refreshNew has no such check. It only verifies that CreateurListe equals DraverexController.ObjetPere and that the object's type matches typeObjets, then calls AddObject. When the node's path runs first, refreshNew adds the same role a second time.

The fix belongs in refreshNew: add the object only when Objects is null or does not already contain it. This mirrors the existing guard and makes both orders idempotent. I could instead try to guarantee a single notification path. But the comment in AjouterObjetListView already says the list follows its creator's creations too, so both paths are intended. Guarding on content is simpler and less fragile than reordering events. Containment relies on the objects' Equals. It probably matches the instance handed to both paths, but that is worth keeping in mind.

While in AjouterObjetListView, I notice the early return also skips AfficherNbElements. If refreshNew added the object first, the displayed count may lag until something else refreshes it. I want to restructure it so AddObject happens only when the object is missing, but AfficherNbElements always runs. refreshNew needs System.Linq for Cast and Contains, so its file needs that using. Its summary should also mention the new condition and point to the creator node.

The test should reproduce the real sequence through the UI. It sets the admin user and sets Program.IsRunning, because the vue reads units through its services only then. It then gets the UtilisateursTvlv module and navigates the tree to the user node. The context menu builds its items on popup, so OnPopup has to be invoked by reflection before clicking "Nouveau rôle". In the UsrForm, the test picks SCIENTI and saves. After that it calls refreshNew on the already-listed role, to reproduce the case where the node's path comes first, and asserts that exactly one SCIENTI row remains. Cleanup must close the module, reset IsRunning, and delete the created Usr_Alimentation through UsrDAO so the database stays clean.